The test classes each carry their own copy of the same helpers. MapAndBattleTests and MenuTests each define a private routine that edits the save, writes it, relaunches the program and enters the floor. HeavenTests hand-rolls the same steps. MapAndBattleTests also has its own walk-until-battle helper that almost duplicates the one in the base GameTest, differing only in which X position it circles around. The duplicates have already drifted: one restart takes a seed and one doesn't. Each test should use one shared restart and one shared walk-to-battle, with the same behaviour as today.

Right now MapAndBattleTests has a private Restart(Action<SaveData>, int seed = 1). It applies the change to Save, calls Save.Save(), then Launch(seed) and Enter(), and returns nothing. MenuTests has a nearly identical private Restart without the seed, always launching with 1. HeavenTests has Restart(string stage), which sets nowStageName, saves, launches with 1 and returns Enter(). MapAndBattleTests also has WalkToBattleAt(int x). It taps alternately at x-2 and x+2 on row -1, waiting 1 each time, for up to 40 rounds or until the battle panel is active, then waits 1 more. GameTest.WalkToBattle() does the same thing hard-coded around 0.

The problem is duplication. The copies already differ in small ways, such as the seed parameter and whether Enter's output is returned. Any later fix would have to be repeated in three places.

I'll move Restart into GameTest as a protected method. It takes the Action<SaveData> and an optional seed defaulting to 1, and it returns Enter()'s string, so HeavenTests can keep returning what it showed. HeavenTests' Restart(string) then becomes a one-line call to the base with a lambda setting nowStageName. MenuTests' callers passing one argument get seed 1, as before. MapAndBattleTests' callers currently discard the result, and a returned string doesn't break that.

For the walk, I'll give the base WalkToBattle an optional int x = 0 and use the tap "x ± 2, -1" form. With the default, existing callers tap -2 and 2, exactly as now. MapAndBattleTests' WalkToBattleAt(12) calls become WalkToBattle(12). I could instead add WalkToBattleAt to the base beside WalkToBattle, but two methods differing only by an offset is the same duplication moved up one level.

Edge cases are few. The string concatenation "tap " + (x + offset) + " -1" must produce the same text the old hard-coded "tap -2 -1" did when x is 0, and it does, since -2 and 2 print the same way. The loop bound of 40 stays, as do the panel check and the final "wait 1". I need to check that nothing else in the project still defines a Restart or WalkToBattleAt on a GameTest subclass. If one does, its Restart would hide the base method. HeavenTests' Restart(string) is a different overload, so calls with a lambda there resolve to the base.

No new test is needed, since this is a pure refactor. The existing tests are the check. MapAndBattleTests should still see "Lv.30的敌人出现了" and the HP texts after walking at 12. The flee test should still see the nigeru costs of x 100 and then x 90. HeavenTests and MenuTests should pass unchanged. If any battle opens at a different moment, the walk offsets were mistranslated.